When the loading screen is shown before anything has read the GuitarAudioManager property, stopping the sounds throws because the underlying field is still unset. Also, nothing in this scene reacts when an interstitial ad closes. Both should work reliably after a scene change or an ad.

In the showLoadingScreen branch, the code calls guitarAudioManager.StopAllSounds() on the backing field. The comment there says this throws unless the GuitarAudioManager property has already been read once. The property probably fills the field lazily, so the first caller has to go through it. A few lines later, PlayRandomJingle already uses this.GuitarAudioManager. Going through the property for StopAllSounds as well fixes the order dependence and makes the block consistent. I could instead initialise the field eagerly during startup, but that only moves the ordering problem somewhere else. The stale comment goes away along with the fix.

In the startup routine, next to the DeviceChange.OnOrientationChange subscription, I subscribe OnInterstitialAdClosed to AdsManager.Instance.InterstitialClosed. That way closing an ad is handled here. I still need to check whether there is a matching unsubscribe on teardown. Without one, the AdsManager singleton would keep a stale handler after this object is destroyed.

A test should do three things. First, trigger the loading screen before anything else has touched the audio manager property, and confirm that no exception occurs and that sounds stop. Second, raise InterstitialClosed and confirm the handler runs. Third, confirm it runs exactly once per close.